The excavation preview uses bare literals for its line spans: an array size of seven, and a check against index 6 that decides which line takes the water colour. If the shape's line layout ever changes, the colouring and array size silently drift. The preview should stay tied to the shape's own layout.

Today ExcavationPreview allocates `_lines` as `new LineRenderer[7]`. In DrawLines it colours each line with the plan colour, except when `i == 6`, which gets WaterColor. The comments call that seventh span the "cross-mouth". DigPreviewShape presumably already defines how many spans a shape produces and which index is the water line. So these two literals duplicate knowledge that belongs to the shape. If someone reorders or adds a span there, the preview would tint the wrong line or index out of range. No compiler error would catch it.

I'll size the array from DigPreviewShape.LineCount and compare against DigPreviewShape.Water. I still need to confirm those constants exist and are seven and six. I'm keeping the per-index colour decision here rather than moving colour onto the shape, since colour is a rendering concern. I'll also rename the "cross-mouth" wording in the comments to "water line" so they match. A test should check that only the line at the water index gets WaterColor and that the renderer count equals LineCount.